Several private fields in the setup page view models have names that no longer match the public properties they back. Examples are the fields behind CustomOrganizationFirstLine, CustomOrganizationSecondLine and InvalidInstallConfigurationDirectoryText. This makes the code misleading to read and easy to get wrong when editing. The backing fields should be named after their properties, with no change to behaviour or to the bindings the UI depends on.

In this view model, the CustomOrganizationFirstLine and CustomOrganizationSecondLine properties read and write fields named _customWorkSpaceFirstLine and _customWorkSpaceSecondLine. The "WorkSpace" wording is unclear here and does not match the property names. The related tooltip fields already use "Organization". InvalidInstallConfigurationDirectoryText is backed by _installConfigurationDirectoryText, which drops the "invalid" sense of the property. Its sibling field, _invalidInstallProgramFilesDirectoryText, already keeps it. Someone scanning the fields could easily take these for different state.

I'll rename the three fields so each matches its property. Every property keeps its public name and its OnPropertyChanged string, so XAML bindings and other callers don't notice. That is why I'm renaming only private members and not the properties. Renaming the properties would ripple into bindings and is beyond what's needed. The renames are purely internal to the class. The only thing to check is that no other code in this file still uses the old field names, so the build stays clean.

Alongside this, I'm fixing similar naming slips nearby. CustomWorkSpacesViewModel's PannedActionChanged handler becomes PlannedActionChanged, and its event subscription changes with it. In the package cache error branch, a local named str becomes err. No test needs new behaviour; a build plus the existing property-change behaviour is enough to confirm nothing moved.